The local validation cache (the Firebird copy of validations on the client) loses or breaks the medical specialty of billing codes, context elements and activity sectors when validations are read back. In the group listing, one read even uses a different column-name shape from the others. Validations stored locally should come back with their specialty intact, whether they are listed by billing code or by context element. This matters because code matching depends on code plus specialty plus agreement number.

When the controller rebuilds validations from query records, each nested object fills its specialty with record.Get<string> on an alias built from the column prefix plus "SpecialiteMedicale". Examples are "CodeFacturationSpecialiteMedicale", "ElementContexteSpecialiteMedicale" and "SecteurActiviteSpecialiteMedicale". The group reader uses "CodeFacturationCodeSpecialiteMedicale", which adds an extra "Code". The sibling reads use "CodeFacturationNumeroEntente", "ElementContexteNumeroEntente" and so on, so the pattern is prefix plus short field name. The SQL that feeds these records probably aliases the specialty as prefix plus "Specialite", so these lookups do not match. I still need to confirm this against the queries and the table definitions before I change anything.

I will align the reader with the aliases and not rename columns in SQL. That keeps the schema and the other readers as they are. It leaves the extra "Code" in the group read as it is, so that nested object keeps its own "CodeSpecialite" form. I should search for any other "SpecialiteMedicale" alias strings in the controller, because a single miss would fail again in the same way. A test against the local database should store validations that carry billing codes and context elements with a specialty, then list them by code and by context element. It should check numbers, codes, source and rule, and the exclusion list. Afterwards it deletes them and confirms that lookup by number returns null.